Several test files repeat the same four-line setup that puts an image source tool into file-reading mode: clear the provider, open a CogImageFile, attach it as the operator. Tests should share one helper for this, so the setup stays consistent and can change in one place.

In this test file, FileTool builds an EllalinImageSourceTool, sets ImageSourceProvider to null, opens a CogImageFile on the path in read mode, and assigns it to RunParams.ImageFileTool.Operator. RunGroup in another test file does the same steps on group.ImageSourceTools[0]. Both copies have to mirror what the tool's Source tab does. If that behaviour changes, every copy needs the same edit, and one missed copy would leave tests that quietly disagree.

I'll add a static ReadFrom(tool, path) to the existing Images helper, next to Write, and have both callers use it. That moves the Cognex.VisionPro.ImageFile using into the Images file and drops it here. Because it takes a tool rather than creating one, it serves both a fresh tool and one taken from a group. A helper that returned a new tool would not fit the group case. This is behaviour-neutral, so the existing tests should pass unchanged and need no new test.